In level seven, using the right item on the spot in views 12 and 14 reveals CP02 and plays its sound. If the player steps back and returns to that view, CP02 is back in hiding, so the reveal is lost. The revealed CP02 should stay revealed when the player comes back.

BG07_012_Cp01 and BG07_014_Cp01 both check their selection flag, Button_0706.active0706 and Button_0703.active0703. Each then plays its SE (33 and 12), finds the CP02-tagged object and moves it. In view 12 it goes to the spot's own localPosition, and in view 14 to the origin. Neither records that this happened. The view setup probably reads a persisted flag, CP0701201 or CP0701401, to decide where CP02 should sit when the view loads. Because nothing sets that flag, CP02 is parked again on return. The fix is to set the matching flag right where the reveal happens. That matches how the other reveals in this level probably persist. Re-deriving the state when the view loads would not work, because nothing else remembers that the item was used.

The test should cover both views in one theory. Tapping the spot without the item must play no sound and leave CP02 parked. Tapping it with item 6 (view 12) or item 3 (view 14) must play SE33 or SE12. After that, CP02 must sit at the spot in view 12 or at the origin in view 14. Finally the test should go Back to the neighbouring view (1 or 8), return, and assert that CP02 is still in the revealed position.